When I open a target's captured images dialog and switch to the Grading view, "Regrade All Captures" does not know which target I am looking at. It should regrade only the captures of the open target and tell me so, not act as if no target were chosen. This matters because regrading is started from inside one target's dialog, and anything that reaches past that target is a surprise. It would also be good to have a UI test for this path. That test would guard the behaviour so it does not quietly slip back to unscoped regrading.

Today the dialog opens the grid component for the Grading view with a small set of parameters: the click callbacks for captured images and history images, and `LoadOnRender` set to true. It passes nothing that says which target is open. The dialog itself knows both `TargetId` and `TargetName`, but that context stops at the dialog. So when the grid builds its regrade request, it has no target filter to draw on. Its regrade button probably sends an unscoped request, or at least one with no target attached.

I want the grid to get the same target context the dialog has. The grid already takes a `QueryParams` parameter, a `CapturedImageQueryParams`, so the least intrusive fix is to pass one with `TargetName` set from the dialog's `TargetName`. I'd rather do that than add a new target-id parameter to the grid or give the dialog its own regrade button. The grid already owns the regrade action and its result message. Feeding it a filter fits how it is used elsewhere, and it keeps one code path for regrading. I still need to check how the grid turns that filter into the `TargetId` on `RegradeCapturedImagesRequestDto`, because the test will assert on the id, not the name. If that mapping does not hold, the parameter will need revisiting.

The grid view also asks for the sign-in services: the configuration with the Keycloak client id and authority, the platform auth service, and `IAuthService`. One existing test in this class already registers all of that inline. A second test now needs the same setup, so I'll pull those registrations into a private static helper. That test will call the helper and keep the same behaviour, and the new test will call it too. This avoids two copies of a fairly long registration block that would drift apart.

The new test should pin down the whole path the user takes. It renders `CapturedImagesDialog` visible for a fresh target id named "North America". It waits for the "Grading" button and clicks it, then waits for "Regrade All Captures" and clicks that. The fake backend answers the target lookup and the target's full captured image list with one image. For a POST to the regrade endpoint, it captures the body and returns a result with two processed and two updated. The test then waits until the markup contains "Regraded 2 captured image(s) for this target." and asserts that the captured request's `TargetId` equals the open target's id. That second assertion is the real regression guard. The message only shows the grid believes it regraded one target, while the request body shows what the backend was actually asked to do.

A few edge cases belong in the test design. The buttons appear asynchronously after the dialog loads, so each click has to wait until a button with that exact trimmed label exists, not click right away. If the grid never posts, `sent` stays null and the final assertion fails on that null reference instead of with a clear message. That is acceptable, because the `WaitForAssertion` on the success message should fail first. The fake reads the request body synchronously inside the answer callback, which is fine for an in-memory handler.

Beyond the one-parameter change in the dialog and the test file, nothing else should need to change. I should still check the other places that host the grid and confirm that supplying `QueryParams` does not change its initial load when `LoadOnRender` is true.